The letters tests for the main address window only exercise Microsoft Word. The LibreOffice route has no coverage. That route covers creating a mail-merge base (Serienbrief) from the address list and filling the letter-head bookmarks of an open Writer document with Ctrl+W. Nothing checks what happens when LibreOffice is missing either. These paths depend on the machine's registry and an external helper, so they can break quietly. I want tests that pin down three things. The mail merge writes its database file next to the exported CSV. Ctrl+W fills the address into an open Writer document. A missing LibreOffice produces a clear German message and starts nothing.

In this fixture the tests open the main window through `Open(word: ...)`, answer dialogs and click menu handlers such as `SerienbriefToolStripMenuItem_Click` and `WordTSButton_Click`. The ones covered so far use Word. With `word: false` the program probably falls back to LibreOffice. It finds LibreOffice by reading `SOFTWARE\LibreOffice\UNO\InstallPath` under LocalMachine, which is where the setup writes its install path. To test that branch I have to control that registry value, and I must not touch the real machine state.

The tests run on Mono, which keeps its registry in files shared by every process on the machine. So I set `MONO_REGISTRY_PATH` to a folder under `AppContext.BaseDirectory`, and I do it in a module initializer. That way the variable is set before anything first touches the registry. Setting it inside a test constructor could come too late. I also add a small disposable, `LibreOfficeInstallPath`. It writes the test folder as the install path's default value, and on dispose it deletes the whole `SOFTWARE\LibreOffice` tree. Each test can scope the install with `using`, and the not-installed test gets a clean state just by leaving it out.

For the mail merge, the program probably writes `Adressen.csv` and `Serienbrief.odb` into `Adressen_Serienbrief` under the temp path, then shows a confirmation. I pin down several things. The dialog text must contain "1 Adressen wurden in der Datenbankdatei gespeichert:" followed by a newline and the odb path. The CSV must contain the quoted surname "Mustermann". The odb's last write time must be later than a start time taken two seconds back. That slack absorbs timestamp granularity, and the check still stops a leftover odb from an earlier run from passing the test. The "Schließen" answer is queued so the closing dialog doesn't block.

Ctrl+W is harder, because the real work happens in a separate helper, `LibreHelper\LibreOffice.exe`, that sits beside the built `Adressen.exe`. The helper presumably talks to Writer over UNO. The environment variable `ADRESSEN_UNO_STANDIN` points it at a JSON file that stands in for an open document: a title, a window handle, and the bookmarks `ANSCHRIFT` and `Nachname`. The test host runs from the tests output folder, so the program's static `appPath` would point at the wrong place. I swap it via reflection to the application's build directory, found by stripping the `tests/Adressen.Tests/` segment from the base directory. I restore it and clear the variable in a `finally`, so other tests stay unaffected.

The helper is a separate process, so I poll until the JSON contains "Mustermann", with a 30000 ms timeout to cover process start-up. After that, no dialog may have appeared. The `ANSCHRIFT` bookmark must equal the expected address with vertical tabs turned into newlines. Word uses `\v` for line breaks in the address, while Writer text uses `\n`, and the test should fix that conversion in place.

The not-installed case is the simplest and the most user-visible. Without the registry key, clicking `WordTSButton_Click` must show exactly one dialog, "LibreOffice fehlt | LibreOffice Writer wurde nicht gefunden. Bitte installiere es.". Because the test asserts equality with that single-entry list, it also proves that no other message appears. No production code needs changing for these tests, and the new tests use reflection and `JObject` from Newtonsoft.Json, whose imports in this file I still need to check.